The general-settings serialization code in the PHS experiment adapter carries noise that makes it harder to read. A return flag is declared as false and then immediately overwritten, and `parent` is cast to `BasePlatform` only to reach `PoInternalInterfaces`. I want this cleaned up with behaviour unchanged, in step with the similar cleanup going on across the adapter.

Both `SerializeMemberGeneralSettings` and `DeserializeMemberGeneralSettings` declare `bool ret = false;` and then assign it from the base call on the next statement, so the first value is never read. Each method also writes `((BasePlatform)parent).PoInternalInterfaces` before testing for `IDeviceProperties`. I can fold `ret` into a single initialised declaration and access `parent.PoInternalInterfaces` directly. This matches the other edits in this sweep, such as `Parent.ProvidedPlatformType` without a cast in the assignment facade and the dropped `(object)` double cast in the DS1401 adapter.

The one thing to check is the declared type of `parent`. Removing the cast only compiles, and only keeps behaviour identical, if that type already exposes `PoInternalInterfaces`, probably as `BasePlatform` or a subtype. If it were a wider type, the cast would be doing real work, and dropping it would change which member is bound or remove a possible InvalidCastException. The surrounding logic must stay exactly as it is. Serialize still defaults `dyn_state` to 1 when no `IDeviceProperties` is present. Deserialize still returns the base result early in that case. The `ret == true` gate stays in place. No new test is needed. The existing round-trip tests for general settings should still pass, both with and without `IDeviceProperties` on the platform.